When a budget has no certification yet, asking for its latest certification header still hands back a mapped object built from an empty read. Screens then compare against or show a bogus code, or hit errors. Callers need a clear "none found" outcome so the delete-certification and certification-evolution screens behave sensibly.

Today `readUltimaMedicionCertificacion` runs the query that selects the CABCERTI row with the highest certification for the work and budget. It ignores whatever `base.read(sQuery, false)` returns. So `getUltimaMedicionCertificacionCabecera` always maps the data object, even when nothing was read. Its own comment says it never returns null. The cause is in this persistence method: it swallows the read result. The simplest fix is to change its return type to bool and pass through what `base.read` returns. The core can then return null on a miss. The other choice is to inspect the mapped object for default values afterwards, but that guesses at what "empty" looks like and is more fragile.

Changing the signature means every caller of `readUltimaMedicionCertificacion` needs a look, though callers that ignore the result still compile. In the core method, I need to return null on false and update the summary to match. Both UI callers need a null check. The delete screen should treat a null as "not the latest" and skip the delete. The evolution report should fall back to 0. A test should cover a budget with no CABCERTI rows and expect null from the core getter. It should also cover a budget with certifications and expect the highest code.